When embedding a PowerPoint presentation in our host panel, the window we grab is whatever belongs to the most recently started PowerPoint process. That can be the wrong window, or no window at all. We need the handle of the presentation window our own PowerPoint instance just activated, so embedding is reliable.

GetPowerPointAppHandle currently lists the POWERPNT processes, orders them by StartTime, and returns MainWindowHandle of the newest one. That has nothing to do with the presentation we opened. If the user already has PowerPoint running, or several instances exist, we may pick another process. MainWindowHandle is also Zero when the process has no main window. The comment already admits that the handle should come through Interop. We hold powerPointApp, so asking it for HWND gives the active window of the instance we drive. That is the presentation window activated just before this call. I wrap the value in new IntPtr. I keep the Zero return for the null-instance case.

This depends on the caller activating the presentation window before it asks for the handle. Callers in InitializePowerPoint and in other files still need a look to confirm that order. A test should open a presentation while an unrelated PowerPoint instance is running. It should check that the embedded window is ours. It should also check that Zero comes back when powerPointApp is null.